On Mono the assistant's main window draws the toolbar on top of the main panel, because the toolbar is placed in a table-layout row that the main panel already spans. On .NET it lands in the next row. The toolbar should show in its own row on both runtimes, with nothing overlapping.

In the designer code, tableLayoutPanel1 has two columns: an absolute column of 205 and a percent column. toolStrip1 is added at column 0, row 2, and panel_Main at column 1, row 1. The comment I am writing notes that row 2 lies inside panel_Main's span. The span itself is probably set elsewhere in the same method, and I should check it. When a cell is already covered by a spanning control, .NET's TableLayoutPanel moves the toolstrip down to the next free row, which is row 3. Mono puts it in the asked-for cell anyway, so the two controls overlap.

The smallest fix is to place toolStrip1 at row 3 directly. That is where .NET already puts it, so nothing changes on Windows. I prefer this to changing panel_Main's span or the row styles, because those would alter the layout on both runtimes. I'll leave a short comment beside the call so a later designer pass doesn't quietly undo it. I still need to check that row 3 exists in RowCount and that its row style sizes the toolstrip properly. A test should load the form and check that toolStrip1's bounds do not overlap panel_Main's.